The tutorial has to tap a row of a catalog/folder list through code, acting just as if the player had made a short tap. Today the list holder offers no way to do this: the tap callback passed at setup goes straight into the base setup and is then lost to the holder. Script-driven taps should reach that same callback.

At present the setup method passes `onTapped` to `setupCore` as `onElementSelected`. The holder itself keeps only `texMngr_` and `ptrInChkr_`, so nothing outside the base class can fire the tap handler for a given info. I could try to fake a pointer press and release on the element so the base class's selection path runs. That ties the tutorial to layout, to pointer checking and to frame timing. It is far simpler to store the callback in a field on the holder and add a public method that calls it with the given `T`. That makes it match a short tap, which is what the tutorial wants.

The callback may be null when a list is set up without tap handling, so the method must guard against null and do nothing then. The test holder in CatalogFolderListTests should take an optional `onTapped` and pass it through to `setupCore`. The test should then check that a forced tap on a pushed folder delivers exactly that same instance, once, to the callback.